Every instance of the V202 plug-in opens a new manifest resource stream just to build its icon bitmap, and none of those streams is ever closed. The icon image should be read from the embedded resource once and reused by every instance.

At present the class holds a static myStream that is opened once, but nothing in this class reads from it. The instance initialiser for myImageBMP calls GetManifestResourceStream for "Plugin_V202.Resources.EntreeV2.png" again on every construction. A Bitmap built from a stream needs that stream to stay open for its whole lifetime, so each instance probably keeps an undisposed stream alive behind its icon. I'll decode the static stream once into a static mySharedBMP, declared right after myStream. Static initialisers run in textual order, so myStream is set before it is read. Each instance then takes new Bitmap(mySharedBMP). That makes an independent in-memory copy, so an instance can alter or dispose its icon without touching the shared one or the stream.

I could instead hand every instance the same Bitmap object. But then one instance disposing its icon would break all the others, so copying is the safer choice. One catch is that if the resource name is wrong, the stream is null and the failure moves into the type initialiser instead of each constructor. I'll apply the same change to the V201 plug-in. A test should build several instances and check that each gets a distinct icon with the expected size. It should also check that disposing one icon leaves the others usable.